When a Lorrenex device has Bria among its active clients and Bria is connected and reporting, the device's light is not driven by Bria's presence. Bria users get no light feedback. The device should show Bria's presence status in the same way it already does for the other supported clients.

This method walks a device's activeClients through an else-if chain. For each known client it checks that the client is in the list and that the matching app object is connected and active. It then sets StatusChanged and pushes that app's status into the device. Webex Teams is one branch and BroadView follows it, but no branch exists for Bria. So when a.eg.뻽뻲() is in activeClients, the chain falls through and the light never reflects briaApp. I plan to add a Bria branch before the BroadView one. It is gated on bIsConnectedToBria and briaApp.뽇, sets StatusChanged, and calls SetRequestRed with PresenceStatusAndString. The meaning of 뽇 is unclear, so I'll copy the gating the other clients use.

Order matters here. A device with several active clients takes the first branch that matches. Putting Bria after Webex Teams and ahead of BroadView means Webex Teams still wins if both are active. The same dispatch chain appears in many sibling handlers, some in else-if form and some with early returns. Each one needs the same branch in the same position, or devices will act differently depending on which event fires. A test should cover three cases. A Bria-only device with Bria connected and 뽇 set gets SetRequestRed with the presence string. If Bria is disconnected or 뽇 is false, the chain keeps falling through as it does now. If an earlier-listed client also matches, that client still takes precedence.